The localization tests accept untranslated output: asking for "Menu/Chapters/CHAPTER 1" or "CHAPTER 2" gives back the raw term key instead of a chapter name. So the tests pass even when chapter names are not translated. The save-slot screen's unlocked-chapter label is also never checked. Chapter names should resolve to real text: "Chapter 1" and "Chapter 2" in English, and "Chapitre 1" in French. The save-slot chapter label should show the translated name and update when the language changes. Players see these labels, so a missing term should fail a test.

Today the language test switches to French, checks the "DEUTSCH" label, and then asserts that GetTranslation of "Menu/Chapters/CHAPTER 1" returns that same string. The loc-canvas tests likewise expect the key text after "key L" and "key J". Those assertions only confirm that the Menu/Chapters terms fall through to the key. I want them to expect real text. The test language source probably needs those terms added in English and French, and I still need to look at where that source is set up.

A direct GetTranslation call is not the best check, because what the player sees is the save slot's unlockedChapter Localize. The scene setup currently adds that Localize without a target component, so it probably has nothing to write into. I'll give it a TextMeshProUGUI target. In the test, while French is still active, I back out of settings with UICancel twice and move up once with UIVertical. UISubmit then opens the save slots, with short waits between steps. I read the unlockedChapter TMP_Text there and expect "Chapitre 1". Then I set CurrentLanguageCode back to "en-US" and assert the same label now reads "Chapter 1". That proves the label follows a language change and is not just set once. Resetting to English also keeps later tests clean.

A related problem sits in the percentage calculation. It loops over every chapterDatas and darkChapterDatas entry, so an extra entry such as the prologue could push the total too high. I'll cap the loops at 7 chapters and 3 dark chapters. The savegame test fills slot 1 completely and should pin the result at "99 %".